In this filtering method, the local variable that holds the result of looking up the current catalog is named as if it were a service. It is actually the catalog itself, cast to GenericCatalog. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

The method asks CatalogManager.Instance.GetCatalog for the catalog named by ProductSelectorManager.Instance.CurrentCatalogName and casts the result with "as GenericCatalog". It stores that in catalogService. If the value is not null, it calls FilterByCategoryList<T> with the filter, the profile, the selected item package, TabName and true. The comment just above already talks about "the catalog". Nothing in these lines is a service layer, so the name suggests an abstraction that does not exist. I am renaming the variable to catalog, which matches both the comment and the GetCatalog call.

This is a pure rename inside one method. The null check, the cast and the arguments do not change. The variable is local, so no other file is affected. I still need to check that no other local called catalog in the same scope would clash, and that every later use in the method is renamed. The existing behaviour is enough to cover it: a missing or non-GenericCatalog catalog still skips the update, and a valid one still filters.